Across the client codebase, many files carry using directives that nothing in the file relies on. Examples include a command file that imports the main application commons, entity model enums and the GUI framework bridge. This clutter hides real dependencies and couples files to namespaces they never touch. These imports should be cleared out without any change in behaviour.

This file's header imports com.elroria.actionRTS.contexts.main.commons.application, com.elroria.actionRTS.entities.model.enums and com.elroria.commons.frameworkBridges.guiFramework. As far as I can tell, none of their types are referenced in the body. The remaining imports cover what it does use: the ui signals and vos, main controller services, the model, and the strange command, dispatcher and injector extensions. Stale imports like these probably remain after refactors. They make a file look tied to the GUI bridge or entity enums when it isn't, and that gets in the way of moving or splitting namespaces later.

I'm doing this as one sweep across many files rather than piecemeal. Before dropping each directive, I need to confirm that no type, extension method or attribute in the file resolves through that namespace. Extension methods are the easy case to miss. Removing an import like this can't change behaviour, so there's nothing for a unit test to pin down. The check is that the whole project still compiles cleanly with no new ambiguities, and that existing tests still pass.